Saving a concept art image shows the SAVED message even when every attempt to write it fails, so players are told a save worked when nothing was written. The same holds for setting a wallpaper. Only a save that actually succeeds should be reported. Alongside this, the main menu tests should also cover two menu flows. Pressing Play after the profile-name request is cancelled should ask for a name again rather than open mode select. Closing a message with Escape should clear the achievement button's label.

In ConceptArtScreen.OnSaveClick the texture is sent to _saveConcept several times, and each result is logged as "try N:". After the third call, MessageDialog.DoShow is reached no matter what b2 holds. A run where all three calls fail still ends in the SAVED dialog. WallpaperScreen.OnSetClick has the same unconditional call after its third try. The simplest correct fix is to show the dialog after the third call only when b2 is true. I could rework the whole retry flow instead, but that is a bigger change than this bug needs. Both screens get the same guard. The catch block and the earlier attempts stay as they are. While in ConceptArtScreen I also stop CropPath from looping on a long part that has no '/'.

The test needs a save that really fails. The save probably targets a "photo_album" folder relative to the working directory, so in the viewer test I switch into m_folder and write a plain file named photo_album there. Then I click save and let a frame pass. The directory is restored in a finally block so later steps that build the real album are not affected. The test asserts that the top screen is not a MessageDialog and that m_log contains "try 3: False". That shows the attempts ran and failed rather than being skipped. In the same file I add checks for two other menu flows. After the profile-name request is cancelled, clicking m_playButton brings a RequestDialog back and "mode_select" is never requested. After clicking m_achievementButton, pressing Escape returns to MainMenuScreen and the button's TextMesh label is already gone.